The converter editor is getting two new working areas: a step-by-step replay of a recorded conversion run, and a place to keep sample inputs as tests for a converter and re-check them. Their captions, buttons and tooltips need proper entries in the editor's text resources. Without them, the new screens either have nothing to display or fall back to hard-coded German strings that cannot be translated. All new labels and tooltips should come from the same localizable resources as the rest of the editor, with typed access from code, so these screens stay consistent and can be translated.

The editor's strongly typed resource class currently exposes one static string property per resource key, and each one returns ResourceManager.GetString for its key with resourceCulture. Two of the key families matter here. The A_ keys cover the recorded-run view, for example A_Aendert, A_AufgezeichnetTitel, A_Satz and A_Zeile. The K_ keys cover the converter editing area, for example K_Ausgabe, K_TestlaufWarnungen and K_SuchmusterUngueltig. Nothing exists yet for moving through a run or for managing saved tests, so the UI code for those features has no typed text to bind to.

For the replay view I need section titles for the flow, source record and output panes. I need the navigation actions to start, end, forward, back, record forward, record back, jump to the next or previous breakpoint and clear breakpoints, and each one gets a separate tooltip key. I also need texts for watching a field, halting on a field, unwatching, the field list and its filter. For the test area I need titles for tests, deviations, the sample and the test run. I need actions to check all tests, check the selected tests, delete a test, remember the current input as a test, take over the actual output as the expected one, load a sample, insert a pattern and include a trailer record. Labels for converter, converter name, partner, new, save, test, result, output start and end, and the output directory are needed too.

I am adding accessors, not having the UI call ResourceManager.GetString with string literals. The class is there to give compile-time names, and scattered literals would fail silently when someone mistypes a key. I keep the same property shape as the existing entries and place each new one in the order the resource generator uses. That order is case-insensitive, so A_Felder sits between A_FeldBeobachten and A_FeldFilter, and K_TestLoeschen comes after K_TestlaufWarnungen. This keeps the next regeneration from reshuffling the file.

The main edge case is a missing key. GetString returns null when the key is absent from the neutral resources, and these properties are typed as plain string. So every new key must really exist in the editor's neutral .resx, with values for the tooltips as well as the captions. Culture-specific resource files can omit keys and fall back to neutral. Still, I should check whether a second language is maintained and, if so, add translations there at the same time. Some texts, probably the ones with counts or names in them, may carry format placeholders. The calling code then has to pass matching arguments, and that still needs a look once the views are written.

Beyond this class, the .resx file itself needs the matching entries. The XAML or code-behind of the replay and test views has to reference the new properties instead of inline text. A similar typed Texte class is also appearing for the runtime assembly with its own resource base name, but it is separate, and editor texts should not leak into it. I should also confirm that no existing key is renamed, since the old accessors stay as they are.

A test should reflect over every public static string property of this class and assert that each one returns a non-empty value under the neutral culture. That catches an accessor whose key was never added to the .resx. A second check could compare the set of keys in the neutral resources with the set of properties, so that an orphaned entry or accessor shows up after future edits.